In BookNavigation, the block that builds a book button for a furniture object gives the object a second local name, `newFurn`, which is just another reference to `furn`. The name suggests a fresh copy is being made, so readers may think the original object is left untouched. In fact it is activated, reparented under the button, given components and added to `Furniture`. I want this block to use one clear name for the object throughout, so it is obvious what is being changed, with no change to how the book, its buttons or the furniture behave.

Right now, once `furn` is known to be non-null, the block assigns it to `newFurn` and then works only through that alias. It calls `SetActive(true)`. For character books it adds `NPCPD` and `PlayerPD`. It disables every `DetectableAndPlayable` in its children. It wires the button's click to `CreateO`, takes the button sprite from the object's `SpriteRenderer`, and parents the object under the button. It makes sure an `AdjustableObject` exists, sets that component's `book`, and loads or registers its tags through `CSVReaderWriter` by the object's name. Finally it adds the object to `Furniture`. `GameObject` is a reference type, so `newFurn = furn` copies no object. Every one of these steps already acts on the same object `furn` refers to. The name `newFurn` reads as if an `Instantiate` happened, and that is the confusion I want gone.

The simplest fix is to drop the alias and use `furn` everywhere in the block. The other option would be to keep the alias and rename it to something neutral, but two names for one object is the root of the problem, so removing one is cleaner. I'm not adding an actual `Instantiate` here. That would change ownership, naming and the CSV lookups, which use `gameObject.name` and would pick up a "(Clone)" suffix. It is a behaviour change this task does not ask for.

The one spot that needs care is the anonymous delegate passed to `AddListener`. It captures the variable, not the value. Today it captures `newFurn`, which is never reassigned after its declaration. Once it captures `furn`, a later assignment to `furn` inside the method would change what `CreateO` receives when the button is clicked. I still need to check the rest of the method, and whether `furn` is a parameter or an outer local, to confirm it is never reassigned after the delegate is created. If it is, I'd keep a local for the closure. While I'm in this block I'll leave the odd spacing in `furn .GetComponent` and the mixed indentation alone, since they don't affect behaviour.

No other files should need changes, because the alias was local to this block. A test should pin down that the behaviour is the same as before. After the block runs, the object is active and is a child of the created button. It carries an `AdjustableObject` whose `book` is this navigator and whose tags match `CSVReaderWriter` for its name. It appears exactly once in `Furniture`. Clicking the button calls `CreateO` with that same instance. For a character book, `NPCPD` and `PlayerPD` are present on it.